When "Şimdi senkronize et" in the tray menu is clicked a second time while a sync is still waiting on the server, a second sync starts alongside it. The same pending records can then be appended to the workbook twice. A click, or a scheduled run, that lands during a sync already in progress should do nothing, so each record is written once.

The sync method in TrayApp returns early only when path, server or key is missing. After that it sends the GET to the desktop-backup sync endpoint and appends the returned records to the workbook. It is probably async and awaits the HTTP call, so the UI thread stays free while the request is out. A second menu click, or the daily timer, can enter the method again during that wait. Both calls then get the same pending rows and both append them. I'll add a plain bool field, `syncing`. It is checked and set right after the config guard and cleared in a finally, so it resets after both success and failure. Everything runs on the WinForms UI thread, so a lock or semaphore isn't needed. A skipped call just returns with no balloon, and the next tick or click retries.

The test's Click helper should take a repeat count. It clicks twice in a row, then pumps DoEvents for a while. The test should pin down that row 3 of Müşteriler holds the new customer, row 4 stays empty, and there is still a single backup file.